Several multiplayer/PvP problems are showing up in the network manager. When a player leaves a room, the client doesn't actually leave the Photon room, so it stays connected to the opponent's session. After a successful Photon connection, the intention handler runs before the lobby UI is shown, so follow-up actions act on the wrong screen. Joining a room in 1-vs-1 random PvP doesn't keep the player on the PvP panel because the mode check uses the wrong enum. Also, bullet randomness isn't synchronized when a networked level loads, so the two clients see different bullet behaviour.

LeaveRoom today only clears _isServer and _isMultiplayerEnabled and then deals with the PvP UI timeout logic. Nothing tells Photon to leave, so the local flags say we're out while the network session is still joined. I'll call PhotonNetwork.LeaveRoom() right after resetting the flags, before the PvP UI branch, so the leave happens whether or not PvPUIController.Instance exists. The UI timeout logic stays as it is. Whether an extra leave is harmless when we're not in a room is something I still need to check against how Photon behaves.

In the CONNECTING_TO_SERVER timeout case, once connectionState is Connected we close the failure popup and immediately call IntentionManager.Instance.onConnectToPhotonSuccess(), and only afterwards show the lobby (OnShowLobbyUI when not PvP in pure Photon mode, OnShowGCLobbyUI in other connection modes). Any intention that navigates or opens UI then gets overridden by the lobby call that follows. I'll move the intention call to after the mode branch and just before the yield break, so it runs last in both branches. The PvP-enabled path in pure Photon mode shows no lobby either way, so there the order doesn't matter.

The room-join handler compares PvPGameMode against PvPManager.GameMode.Random. The field seems to be of type PVP_GameMode, so random matchmaking should be identified as PVP_1VS1. I'll switch the comparison and reword the comment to say that 1-vs-1 is the random-matchmaking mode. I'm inferring that from naming, so I'll confirm in PvPManager that no separate random value exists. In the level-loading RPC a bullet_random_seed parameter is available. I'll assign it to CombatController.BULLET_RANDOM_SEED next to SelectedStageId, before the level loads, so both peers seed bullets the same way. I should check that nothing later in loading resets that static.

The disconnect branch just renames the local msg to disconnectedMsg for clarity; behaviour doesn't change. For testing: after LeaveRoom the client should no longer be in a Photon room. On connect, the intention callback must fire after the lobby UI is shown. Joining a 1-vs-1 room should call onJoinRoom instead of dismissing the panel. Two clients loading the same networked level should end up with the same BULLET_RANDOM_SEED.